When an administrator assigns users to a profile vertical, organization validation is skipped whenever the caller's allowed-organization set comes back empty. A caller who belongs to no organization can therefore attach users to organizations they have no right to. An empty allowed set should reject every requested organization with "The user's organization is not valid.", the same as any foreign organization.

In the business logic, when the requested user carries a non-empty ListOrgBE, each OrgBE is checked against the caller's allowed set only if oDataSet is non-null, has a table, and that first table has at least one row. The comment says this outright: an empty allowed set rejects nothing and validation passes. So a caller who belongs to no organization gets an empty table, the foreach never runs, and the assignment goes through. The fix is to drop the row-count condition and keep the null and table-count checks. With an empty table the loop then finds no match for any organization and rejects all of them. I'm not adding a separate branch for the empty case. The existing per-organization rejection already produces the right fault, so the wording stays consistent. A missing table or a null dataset still skips the block, which I probably want to look at separately.

The existing test UsersAddToProfileVertical_ForeignOrganizationIsRefused only covers an ORG2 admin. I'll extend it so that the ORG2 admin and a freshly created user with no organization each log in and attempt the assignment into ORG1. For each caller it should assert the fault message, and it should confirm that the target user never appears in ADMIN.